The Excel export code uses unclear local names. The temp file path is called `udi`, and other names are cryptic or borrowed from another domain. Anyone reading the export code has to work out what each one holds. The names should say plainly what they are, and the export should behave exactly as it does now.

In this method of `ExcelService`, the temp file path is built from a new GUID and stored in `udi`. That variable is passed to `SpreadsheetDocument.Create` and later to `Process.Start("explorer.exe", ...)` so the file opens in whatever program is registered for .xlsx. The name `udi` is unclear and says nothing about holding a file path. I rename it to `filePath`, which is the name a sibling export service already uses for the same value. Both uses in this method have to change together. Nothing outside the method refers to it, so the rename stays local.

The same cleanup applies to other services. `tecnicos` holds a `SheetData` reference, `wbsp` holds the styles part, and `headers` holds a single row. The redundant `.ToString()` inside the GUID interpolation goes too, since interpolation already formats the GUID the same way. Behaviour must not change. The existing export paths should still produce a valid workbook in the temp folder and open it, and a smoke test of each export is enough to confirm that.